Taking a system that already belongs to another race leaves it without an owner. When the player captures a computer-held system, the old star base dies and the system ends up free instead of passing to the player with its occupation bonus. A ReserveStat built with a maximum below 100 also starts with a value above its own maximum. And a property watcher should pass on new values of the property it watches but should ignore an "all properties changed" notification. These bugs corrupt game state and need fixing, and tests should hold each behaviour in place.

Today ChangeOwner removes the old owner's bonus, sets Owner to the new race, adds the bonus, and only then calls CreateStarBase. If the system already holds a live base from another race, the new base kills it. That base's OnDie calls ChangeOwner(null), which strips the new owner's bonus and clears Owner. The capture therefore undoes itself. The existing test never noticed because it only moves an unowned system to the player. I will create the base first when the race is not null. The old base's death then frees the system, and the rest of the method hands it to the new owner cleanly. The other option, guarding OnDie against re-entry, would spread the fix across two classes. The test should hand the system to JobTests.Computer first and then to the player. It should assert that the player is the owner, that the bonus sits in the player's bonuses and not the computer's, and that exactly one StarBase remains and it belongs to the player.

The ReserveStat(int) constructor leaves _nValue at its default of 100 without clamping, so new ReserveStat(50).Value reads 100. I will clamp it to the maximum there. The Maximum setter also writes _nValue directly, which skips the Value change and CurrentHitsZero. Routing the clamp through the Value setter makes it raise those like any other change. The existing "hits zero once" test should still pass, but it needs a check.

For PropertyNotifier I want two points pinned. A real change to "Value" hands the new value to the callback. A PropertyChanged with a null property name, the usual "everything changed" signal, passes nothing on, probably because there is no single value to hand on. I will use a small INotifyPropertyChanged stub to raise that null-name event and assert the callback list still holds only the first value. The notifier code itself still needs a look to confirm it filters null names.